The Auto Mix command handlers no longer build against the current session API. Several result records and one method parameter on the session side now use different member names, and the history comparison can return an empty side. Until the handlers follow, the project does not compile and none of these Mix commands can be used. The commands' JSON output should keep exactly the keys that scripts and clients already read: from and to, index, db, cards, and a and b. Where a compared history entry is missing, its side should come back as null rather than failing.

The handlers in this partial DawCommands class read fields off records that DawSession returns. Right now they use names the session no longer offers. The analysis command passes its token as `cancellation:`. The role-name command reads `n.From` and `n.To`. The card-history command reads `h.Index`. The loudness-over-song command reads `p.Db`. The score-breakdown command reads `k.Cards`. The history comparison hands `comparison.A` and `comparison.B` straight to `Entry`. As I understand the session now, these are `cancel`, `Name`/`Suggestion`, `Listening`, `Lufs` and `Count`. The comparison sides probably come back as nullable heard-mix values that a summary helper, probably `HeardSummary`, is meant to format. I still need to confirm that helper's exact signature against the session types before relying on it.

The fix is to rename at the point of use and leave every JSON key alone. I could rename the output keys to match the new members, for example emitting "lufs" instead of "db" or "listening" instead of "index". That would break every caller that already parses these responses, and the command descriptions, such as "{ points: [{ beat, db }] }", would fall out of step. So the mapping stays as it is: "from" takes `Name`, "to" takes `Suggestion`, "index" takes `Listening`, "db" takes `Lufs`, and "cards" takes `Count`. The existing comments, such as "index is the position in the kept analysis history", stay true as long as `Listening` means what I take it to mean. I should check that `Listening` really is that position and not some other counter before I trust the comment.

The comparison needs more than a rename. If either side can be absent, for instance when an index points at a slot with no heard mix, passing it straight to a formatter either will not compile or will fail at runtime. I will pattern-match each side with `is { } heardA` and emit null for a missing one. The comment says a and b have the same shape, so both sides must go through the same helper and the same null rule. Range checks on the indexes still belong to `CompareAutoMixHistory`, and I will not add any here.

The `cancel: default` argument keeps the current behaviour: stopping still goes through CancelAutoMix, and the template argument still goes in as null when it is absent. Nothing else in these handlers changes. The score-breakdown kind names are still lowercased enum names. The track-comparison side helper that sits alongside in the other part of the class is separate, and these handlers do not depend on it.

Tests should pin the JSON shapes, not the C# names. The loudness command should still emit "db" with the value that `Lufs` carries. The role names should map the current name to "from" and the suggestion to "to", and a swap there would be easy to miss. The history comparison should return null for a missing side and an object of the same shape for each present side. The breakdown should emit "cards" equal to the count of findings of that kind. And the analysis command should still run with and without a template argument.